When the app starts offline with saved credentials, it announces that the user is signed in, but its own login status stays logged out. Anything that waits on that status, such as handling an opened link, then waits for a sign-in that never comes. Also, while online, the status reports a promo sign-in before the anonymous login has answered. The login status should match what is actually known, and offline users should get links handled at once.

In the offline branch of `TryLoginUserWithSavedCredentials`, when the saved username, password and displayed name are all in PlayerPrefs, the code fires `loginStateChangedEvent` with `UserLoggedIn` and `processLoginEvent`, but never sets `LoginStatus`. A comment there even admits the status stays `LoggedOut`. Code that checks `LoginStatus` rather than listening to the event probably treats the user as not signed in, which would explain links waiting indefinitely. The online promo path has the opposite problem: it sets `PromoLoggedIn` right after calling `PromoLogin()`, before the anonymous login has answered.

The fix is to make the offline branch set `LoginStatus = UserLoggedIn`, and to leave the status at `LoggedOut` in the promo path until the anonymous login's callback reports the final result. Both branches of that if/else then assign the same value. Setting `UserLoggedIn` offline creates a new edge case. `OnStartOrConnectionChanged` only retries the saved-credential login when the status is `LoggedOut`. If the connection comes back after an offline sign-in, it would no longer try to get a real token. So I also retry when `!RexApi.IsLoggedIn`, meaning the user is signed in offline but has no token. I update the summary comment to say this. I could add a separate offline status instead, but that would ripple through every consumer of the enum.

A test should sign in offline, open a project, then fire a deeplink to an unknown address. It should expect "This link is not valid." straight away instead of the link hanging.